The XBLA main menu component no longer builds against the current context managers and popup types. It still refers to context ids, enum members and a task parameter that have since been renamed or moved. Because of this the Play, Manage Rosters and upgrade entries, the options popup, generic feedback popups and the mobile back-quit prompt cannot reach their screens. The wanted result is that the main menu compiles again and every entry and popup opens the context it is meant to. The quit-on-Cancel behaviour and the options popup open/closed tracking must keep working as they do now.

At present the main menu component opens feedback popups through PopupFlowContextMgr with a popup context uid. It tracks whether the options popup is open by comparing PopupFlowContextMgr.CurrentContextUid against an "invalid" value local to that manager. While a video is stopping it waits on FocusStatus, checked against the unqualified Focus type. It routes the Play, Manage Rosters and upgrade sections to game-flow and menu-flow context uids. It opens display settings through a popup uid. When the MobileBackQuit popup returns a Cancel button type, it quits. It also starts a RosterUpdateTask with a named boolean argument. Each of these names points at a member that the context managers, PopupButtonData and RosterUpdateTask no longer expose in that form, so the file fails to build.

The cause is a rename across the flow managers, not a behaviour change in this file. The sibling components show the new vocabulary. Team selection and the in-game menu both request PopupFlowContextMgr.ContextUid.eGenericPopupContext for their feedback popups. The quit popup compares against PopupButtonData.eButtonType values. The rules options popup is now eGameOptionsPopupContext. I want this file to match them: eGenericPopupContext for DisplayPopup, eButtonType.Cancel for the back-quit check, and eGeneralOptionsPopupContext for the general options entry.

For the "no popup open" test, I use the shared sentinel GFContextMgr.ContextUid.Invalid rather than looking for a per-manager replacement. The framework base class probably owns that value, and CurrentContextUid is compared as a uint in both the Triggered and Open states. The state machine logic stays the same: it moves to Open when the uid is not invalid and to Closed when it becomes invalid again. I qualify Focus as GameFramework.Focus. The bare name probably now clashes with another Focus in scope, and full qualification is simpler than an alias. Two usings, GameFramework.GameSetup and GFLocalizationLib, seem unused here, so I can drop them. I still need to check that nothing in the file depends on them.

The section routing needs more care. Manage Rosters now goes through GameFlowContextMgr.eManageGlobalRostersContext instead of a menu-flow uid. It still clears the game mode to eGameMode.None first, and it still issues the request on ContextMgr, so I have to confirm that ContextMgr accepts a game-flow uid here. Play maps to GameFlowContextMgr.eMainMenuContext, and I must verify that this is the screen that follows the XBLA menu and that it does not loop back. The upgrade entry keeps its existing guard and only changes to eUpsellScreenContext. For the roster update, the named argument becomes requireUserPermission. It keeps the value true, but I should check that the meaning of the flag matches what showAdditional did.

Other callers with the same stale names probably need the same treatment. I also need to make sure the popup transition map still defines MobileBackQuit, and the comment about Cancel being the confirm choice should stay correct.

Beyond a clean build, a test should check that each menu section requests the expected context uid with the selecting device. It should check that the options popup state goes from Triggered to Open to Closed as the popup manager's current uid changes to and from Invalid. It should check that Application.Quit runs only for MobileBackQuit with a Cancel button type. Finally, DisplayPopup should request the generic popup context using the main user's device.